The test file carries its own display bootstrap: when tests run on Unix with no DISPLAY set, a static helper spawns an Xvfb server through a shell loop and points DISPLAY at it before any canvas is built. This hides an environment requirement inside test code, depends on Xvfb and sh being installed, and leaves a background process tied to the test run. The tests should simply build canvases directly and leave providing a display to whoever runs them.

Right now the tests get a GH_Canvas from a static Screen class. Its static constructor returns early unless the platform is Unix and DISPLAY is empty. Otherwise it starts "sh -c" running Xvfb with -displayfd 1, reads the display number from the first line of standard output, and sets DISPLAY to that number with a colon in front. The same shell polls the test process's id with kill -0 and stops Xvfb once that process is gone. Screen.Canvas() just returns new GH_Canvas(), so all the class adds is this side effect.

I don't want the test assembly managing the environment. It quietly needs Xvfb and sh on the path. If Xvfb fails to start, ReadLine probably returns null and DISPLAY becomes a bare ":". The shell command is built by string concatenation with nested quoting. The lifetime is tied to polling a pid. A wrapper such as xvfb-run, or the CI setup, is the natural place to supply a display. So I'm deleting the whole Screen class rather than hardening it, and calling new GH_Canvas() directly at both call sites: the slider mouse test and MenuPresetSetsAnExactThird. System.Diagnostics was only used for Process, so that using goes too.

Nothing else in the file seems to reference Screen, but I'll search the project to be sure. The tests themselves don't change. The slider still expects Ignore at x=20 and Capture at x=60. The menu preset still expects exactly 1/3. On Windows, or on Unix with DISPLAY already set, behaviour is the same as before. Only a Unix run with no display will now fail when a control is created, instead of getting a private server. That is intended, and the test-running instructions or CI configuration probably need to say a display must be present.